The message activation dialog, and the option and message helpers it depends on, use names that say nothing about their purpose. The note, warning and task comment prefixes, the full message list, and the calls that store or clear a message's on/off setting are all hard to recognise. That makes the dialog hard to review and easy to break. The members it uses should have names that describe what they hold or do. The dialog must behave exactly as it does today: same prefixes loaded and saved, same checked and unchecked handling, and Cancel still leaves everything unchanged.

Today the dialog fills its three prefix boxes from `Options.Copyright_LorriVik_g251`. Its members `Copyright_LorriVik_g266`, `_g268` and `_g270` forward to `ConverterOptions.NoteMessage`, `ConverterOptions.WarningMessage` and, for the task prefix, `Instance.ThirdMessageTag`. The task prefix's setter writes through `WelvaRex.SetString("task_message", ...)`. The checklist is filled from `Messages._g2668`, which just exposes `MessagesList`. On OK, each checked item has its setting removed through `_g3379`, and each unchecked item gets `false` through `Copyright_LorriVik_g3376`. Nothing is wrong with the behaviour. The problem is that none of these names tells a reader what it means. Only the surrounding code, such as the `txtToDoPrefix` box it fills, shows that `_g270` is the to-do prefix or that removing a key means "enabled".

I am renaming, not restructuring. The static class becomes `MessagePrefixes`, with `NotePrefix`, `WarningPrefix` and `TaskPrefix`. The dictionary accessor becomes `Messages.AllMessages`. The two setting helpers become `RemoveMessageSetting` and `SetMessageSetting`, and while I'm in that file `_g3454` becomes `IsSystemHeaderException`. I considered pointing the form straight at `ConverterOptions.NoteMessage` and the other underlying options and dropping the wrapper class. The wrapper is still useful, though, because the task prefix reads and writes through different paths, and `Instance.CSNoteCommentPrefix` and its siblings also go through it. Keeping one named facade means one place to look. I leave the bodies of the getters and setters exactly as they are, the task prefix's asymmetric read and write included.

Other callers have to follow. `Options.Instance.CSNoteCommentPrefix`, `CSWarningCommentPrefix` and `CSTaskCommentPrefix` refer to the old member names and must point at the new ones. The same pass over the related files also gives readable names to nearby helpers the converter uses, such as `StringUtils` forwarders, `VBDefaultConstructorNames.CopyFromMethod` and the method-merging routine. Because the members are internal, the compiler should catch any reference I miss. Two things still need a look. The form calls the setting helpers on `TorbeLio` while they are declared on `WelvaRex`, and it iterates `KeyValuePair<ConversionNote, MessageItem>` over a dictionary typed with `Message` keys. I want to confirm both still resolve to the same members after the rename.

For edge cases: sorting is switched on only after filling, and the OK handler reads checked state through `CheckedItems.Contains` rather than by index. Select All and Select None rebuild the list with `true` or `false` and set `Sorted` again. None of that changes. Cancel and the close box still write nothing, because the write-back sits only in the OK handler. The string key `"task_message"` must stay byte-for-byte the same, or saved task prefixes would be lost.

A test should pin down the round trip. When the dialog opens, the three boxes show the current values of the note, warning and task prefix options. After OK, the options hold the edited text. Checked messages end up with their user setting removed, and unchecked ones are stored as `false`. Cancel leaves the options and message settings untouched. The `CSNoteCommentPrefix`, `CSWarningCommentPrefix` and `CSTaskCommentPrefix` accessors should return the same strings as the dialog's prefix fields.